The show-test form under LANDABEX.Forms.showTest no longer builds. Its imports still treat ObleLix.MVC and VBDataStruct.HAD_CON_GEN.Ensayos_Comprimidos as namespaces, but MVC and HAD_CON_GEN are now classes. The form needs to compile again so the stored-tests screens can be used and exercised by the tests.

Today the form's using directives name ObleLix.MVC, ObleLix.Paneles, ObleLix.MVC.Configuracion and VBDataStruct.HAD_CON_GEN.Ensayos_Comprimidos as namespaces. Elsewhere MVC is used as a type with static controllers, such as MVC.controladorDB. Ensayos_Comprimidos is reached as a nested type, HAD_CON_GEN.Ensayos_Comprimidos. A plain using of a type is a compile error in C#, so the form fails to build. I switch to using static ObleLix.MVC and using static VBDataStruct.HAD_CON_GEN. That brings in the static controllers and the nested types, so the existing unqualified uses in the body can stay as they are. Prefixing every use by hand would touch far more code for no gain.

The ObleLix.Paneles and ObleLix.MVC.Configuracion imports probably point to namespaces that no longer exist. I still need to confirm nothing in the form depends on them before dropping them. I also need to watch for name clashes, since static members brought in from MVC and HAD_CON_GEN could hide or collide with local names. The check that matters is a clean build, followed by the database UI tests that open stored tests through this form.